A few local variable names in the license manager code are misspelled: a transfer options variable reads "transferOptioms", a container info variable reads "localContinerInfo", and a list of usable licenses reads "sucessUsableLic". They make the code harder to read and search. I want them spelled correctly, with no change to behavior, so later maintenance and code review are less error-prone.

In this method, the result of `_cmApi.CmGetInfo` with `CM_GET_INFO_OPTION_TRANSFER_OPTIONS` is cast to `CmLtTransferOptions` and stored in a local named `transferOptioms`. The local is then used in the null check, in the comparisons of `TransferType` and `TransferDepth` that decide `borrowType`, and when reading `MaxBorrowPeriod` into `maxBorrowAmount`. The name is simply a typo. It is local to the method, so renaming it to `transferOptions` touches only its declaration and those uses. The conditions, the comparison against `LT_TRANSFER_TYPE_BORROW_SERVER`, the `> 0` depth check, and the assignments all stay exactly the same.

I am fixing the sibling typos in the other file in the same pass: `localContinerInfo` in the cloud container loop and `sucessUsableLic` in the automatic booking selection. Doing them together keeps the cleanup as one coherent change. None of these names is public, so no callers need updating. Before renaming, I should check that `transferOptions` does not collide with another local or field in the same scope. There is no behavior to pin with a new test. The existing tests and a clean compile are enough to confirm that every reference was renamed and nothing was left dangling.